The Geometrizer class keeps its shape-selection flag in a private field whose name is misspelled ("Seleted"). This makes the code harder to read and search. The field should be spelled correctly, and selection behaviour and the public property should stay exactly the same.

Geometrizer tracks whether a shape is selected with the private bool m_HasShapeSeleted. SelectShape sets it to true, DeselectShape sets it to false, and the hasShapeSelected getter returns it. The public property is already spelled correctly. Only the backing field carries the typo, so anyone grepping for "Selected" finds the property but misses the field. I want to rename the field to m_HasShapeSelected everywhere it is used in this class: the declaration with its false initializer, the two assignments, and the getter.

The field is private, so no other class can refer to it by name and the rename stays inside this file. I'll leave the public hasShapeSelected name alone, since other scripts probably call it, and changing its casing is a separate decision. Behaviour does not change. A simple check covers it: call SelectShape and hasShapeSelected should read true, then call DeselectShape and it should read false.